In the mission map label and the mission history cells, opening a panel or popup stores the returned manager in a throwaway local, with names such as MIM, MISM and the misspelled PopTopDeign, just to call Init once. Tidy these call sites so each open-and-initialise reads as one plain statement and behaves exactly as before.

In MissionMapLabelCtrl, the else branches find the nearest MainUI above the object with GetComponentInParent. They call ShowPanel<MissionInfoMgr> or ShowPanel<MissionInfoSeriesMgr>, keep the result in a local used only once, and then call Init(MyMission) on it. MissionHistoryPastCell and MissionHistoryPastSeriesCell do the same with ShowPopupPanel<PopupTopDesignMgr>, through a local named PopTopDeign. These locals carry no meaning and one is misspelled, so I want to chain Init straight onto the Show call. The other choice is to keep a local and give it a clearer name, but nothing else in these methods reads the result, so a named variable adds nothing.

Behaviour does not change. The order of calls stays the same, and if GetComponentInParent returns null or Show returns null, the failure is the same null dereference as before, just on a single line. The existing comment in MissionHistoryPastCell, which says the cell must sit under a MainUI, stays accurate. No new tests are needed beyond confirming that each panel still opens already initialised with MyMission.